On a customer's detail page, the "Total Sales" card should open the sales list showing only that customer's invoices. Today there is nothing making sure it does, so a click may land on the full list with every customer's sales mixed in. That makes the card useless for checking one customer's history. The card should carry the customer along, and the list should show that customer's sales alone.

The customer page under /customers/{id} shows summary cards in the split detail pane, one of them labelled "Total Sales". What I want is for a click on it to go to /sales?partyId={id} and for the sales list to honour that query, hiding every other party's invoices. I still need to check two things: whether the card's click handler builds that URL today, and whether the sales page reads partyId at all. It probably does neither, or only the first. Whatever is missing gets fixed there, in the page code, not by filtering anywhere else.

The test pins down the behaviour from end to end. It needs two parties, Asha Traders and Bala Stores, each with one tax invoice, INV-A1 and INV-B1. It opens Asha's page and clicks the paper whose text contains "Total Sales". Then it checks that the URL carries Asha's partyId, that INV-A1 appears, and that INV-B1 does not. The second customer's invoice is the important case: without it, a list that ignores the filter would still pass.